In EndPerformTask, the local holding the cast VWAsyncResult is called asyncState. It sits right beside reqState, which is read from that object's AsyncState property, so the name invites confusion between the two. Rename the variable so it clearly names the async result object.

EndPerformTask casts its IAsyncResult argument to VWAsyncResult and stores it in a local named asyncState. It then reads asyncState.AsyncState to get the VWRequestState and, later, asyncState.ResponseState to fill respState before the switch on reqState.TaskName. Because the variable shares its name with the AsyncState property, the line that pulls out the request state reads as if it fetched state from state, which makes it easy to mix up the result object with its payload. I will rename the local to asyncResult. That matches its type and the IAsyncResult pattern, and it is a purely local rename with no change in behaviour.

Both uses inside the method have to change: the line that reads AsyncState and the line that assigns respState from ResponseState. The other files in this change probably need a look for the same naming so the code stays consistent. No new test is needed. Existing tests of EndPerformTask should still pass unchanged, since the casts, the property reads and the point where respState is assigned stay the same.